Saving a style writes nothing of its data: after cleanup the XML output stays empty, so every stored setting is lost on save. Style data should be written in the same NS element form the reader already accepts (nested dictionaries, arrays, colours, fonts, binary data, numbers, booleans and text) so a saved style reloads intact. Also, numeric values the reader hands back as float are not turned into the typed values callers ask for: enums come back as their default, and float booleans are not handled the way doubles are. They should convert like doubles do.

Right now WriteXml calls CleanUpData and stops, so the style's Data dictionary never reaches the output. On the read side, the typed getter casts directly when the stored type matches. Enums convert only from a boxed value of exactly the underlying type. The numeric branch fires only for double: a double means true only when it equals 1.0, and other targets go through Convert.ChangeType. Numbers that come back from an NSNumber element as float miss all of these and fall through to the default. That is why saving and reloading cannot round-trip even once I start writing data.

For writing I'll add a recursive writer that mirrors ReadXml instead of special-casing each known key. Style data nests dictionaries and arrays, so one value writer that calls itself handles any depth. Each dictionaryItem gets a key and a value element, and null entries are skipped. The order of the type tests matters. Dictionaries come first. Color and Font go to the NMXmlHelper writers; I still need to confirm that WriteNSColor and WriteNSFontData exist and produce what the reader expects. byte[] becomes base64 NSData. bool becomes NSNumber 1 or 0 and has to be tested before the general IConvertible case, because bool is IConvertible. string has to be tested before IEnumerable, because a string is enumerable and would otherwise be written as an array of chars. Other enumerables become an NSArray of arrayItem elements. Anything left that is IConvertible is written as NSNumber with the invariant culture, so decimal separators do not depend on the machine. The final fallback is ToString text.

One detail needs checking. Enum values land in the IConvertible case, and formatting an enum through Convert.ToString may produce its name rather than its number. The reader only accepts numbers for enums, so I need to confirm what is actually written, and a test has to pin it.

On the read side, a float NSNumber for an enum goes through Convert.ToInt64 and Enum.ToObject. ToInt64 rounds, but stored enum numbers should be whole anyway. For other targets, float joins double: the bool test uses Convert.ToDouble(value) == 1d, so 0.5 and 2.0 still mean false. The existing ChangeType path keeps its round-to-even behaviour and its InvalidCastException for targets it cannot reach. I'll update the comments so they describe float as well as double.

Tests should write a style holding a bool, an int, a float, an enum, a string, a colour, a font, a byte array, an array and a nested dictionary, then read it back and check each typed value. One case must put a string inside an array, to show it is not split into characters. Another must confirm that a null entry is omitted. The float-to-enum and float-to-bool conversions should also be tested directly, including 1.0 giving true and 2.0 giving false. A run under a culture that uses a comma as the decimal separator would catch any culture leaking into number output.